While a lord is looking at another server's map, the heads-up bar opens the workers, quests, lord and Military mail screens. Pressing Back on any of these lands the lord on the home-server MainUIView instead of back on CrossServerView. The workers screen may show nothing at all, depending on game state. Back from each of these screens should return to the cross-server view while on another server, and to the main view otherwise. A test should cover each screen.

Today each OnClickBack hides its own view and opens MainUIView, in three of the four without a condition. That holds for TaskView, ThaneDetailView and MilitaryInfoView. FarmerWorkView opens MainUIView only when GameMain.instance.fsm.State == 2. None of these views knows it can be reached from CrossServerView, so from another server's map the lord drops into the home UI while the cross-server map and its connection are presumably still live. In the workers case, with the fsm in another state, the lord may end up with no view at all.

The fix is to have each Back choose its target from DatabaseManager.WorldMapDatabase.isCrossServer: CrossServerView when it is set, MainUIView when it is not. I could keep the fsm check in FarmerWorkView, but I'm dropping it so all four screens behave the same. I need to confirm that the state check wasn't protecting some other entry path, such as opening the workers screen from a scene where MainUIView shouldn't appear. The flag-based choice looks like the clearer rule.

In the test I'll extend the J084 cross-server test, since it already leaves the player on CrossServerView. I'll walk each screen's steps from the heads-up bar. For mail that means going through WarInfoView to the Military tab before pressing Back. I'll wait for each button to exist before clicking it. After each Back I'll assert that CrossServerView is shown and MainUIView is not, so returning to the wrong home view fails the test.